When a living credit order for a bond is cancelled and re-sent at a market level, the re-sent price and price type do not reliably follow the order's own side. The direction check compares the credit order's direction against the ordinary stock order's direction values, so a buy order may not be recognised as a buy and gets priced from the other side of the book. The re-send calls also pass a monitor price type from a different enum family than the credit re-insert path expects. Re-sent credit orders should price from the correct side and carry a consistent price type.

In the bond branch of the direct-fill logic, the code reads the configured market level from LivingOrderDirectFill_MarketOrderType_ZQ (plus one) and switches on it. For levels 1 to 5 it checks whether pOrder.Direction equals (char)OrderDirection.Buy and picks BidPriceN for a buy or AskPriceN otherwise. Any other level falls back to LastPrice. It then calls RequestCreditOrderReInsert with ApiMonitorPriceType.By1Price_83, and on the other two re-insert paths with ApiMonitorPriceType.LastPrice_86. The comment says a bond is re-sent even without cached market data, in which case the price stays 0.

The problem is the mismatch in type families. pOrder is a credit order, and the same call already casts its Direction to ApiCreditDirectionType. So Direction holds a credit direction code, while OrderDirection.Buy belongs to the plain order model. If the two enums map Buy to different chars, and that probably is the case here, a credit buy never matches the comparison and is priced as a sell. The order then goes back out at the wrong side of the book. Comparing against (char)ApiCreditDirectionType.Buy keeps the check in the same family as the value being tested.

The monitor price argument has the same kind of inconsistency. RequestCreditOrderReInsert probably expects the MonitorPriceType enum, not the raw API codes. By1Price_83 most likely means the first bid, which corresponds to MonitorPriceType.BidPrice1. LastPrice_86 corresponds to MonitorPriceType.LastPrice. I could instead cast or convert at each call site. But passing the named value directly matches the parameter's own type, and it avoids depending on the numeric encoding of either enum. Before changing the call sites I still need to confirm the method's signature and how it maps MonitorPriceType to the outgoing API value.

I am leaving the behaviour around the fix untouched. The default branch still uses LastPrice. The no-market-data case still sends price 0. The time conditions on each path stay as they are: CancelOther_51 on the bond path and on one of the other two paths, CancelWithinDay_49 on the remaining one. Volume and the trailing false and -1 arguments stay as they are. Other places that compare a credit order's Direction against OrderDirection deserve a search, since they would have the same flaw.

A test should build a credit bond order with Direction set to ApiCreditDirectionType.Buy and market data with distinct bid and ask values at each level. For each configured level 1 to 5, it should assert that the re-insert receives the price the switch selects for a buy. A matching sell case should assert the ask values. It should also check that the monitor price type handed to RequestCreditOrderReInsert is BidPrice1 on the bond path and LastPrice on the other two.